The obstacle-spawning, wall-recycling and player-explosion code in GameController is hard to read. Its local variables have meaningless or misleading names such as lalaPreTranslate, lalaIzha, awfulTranslate and lalaImpulse3. The same "move a wall along z and give it a random z rotation" idea is written several different ways, with throwaway temporaries. I want the locals renamed to say what they hold, and the duplicated snippets made consistent, so the wall logic reads the same everywhere. Game behaviour must not change: positions, rotations, random ranges and explosion forces stay exactly as they are.

Today GameController does the same small job in at least four places. When an obstacle is instantiated, when a wall wraps around at index 0, when any other wall is recycled, and in the later loop over index2, the code copies the transform's position. It sets z to the previous wall's z plus fOffset and writes the position back. It then copies eulerAngles, sets z to UnityEngine.Random.Range(0, 360) and writes those back. The index2 loop already uses sensible names, wallPosition and wallAngles. The others use lalaPreTranslate, lalaPreTransform, lalaAwfulTranslate, lalaIzha, awfulTranslate, awfulAngles and so on. They also stage values in extra temporaries such as lalaFirstTranslate, firstTranslate, lalaRotate and wallRotate. None of those temporaries is read more than once.

The problem is purely readability. The names give no hint of their role, and "PreTransform" even holds angles. Because each copy looks different, a reader cannot easily tell that the branches are identical apart from which wall supplies the reference z. I'll treat the index2 block as the template. Every site gets wallPosition and wallAngles, and the random value and reference z are written straight into the struct field instead of a separate local. The explosion loop gets the same treatment: lalaImpulse, lalaImpulse2 and lalaImpulse3 become impulseX, impulseY and impulseZ, and the torque values become torqueX, torqueY and torqueZ. The names then match the argument order passed to AddForce and AddTorque.

I'm deliberately not pulling the repeated block into a helper method, even though the code clearly invites it. That would change structure as well as names, and I want this to be a rename-only pass that is easy to check by eye. A helper can come later once the copies visibly match. Reusing wallPosition and wallAngles inside both the if and else branches is fine in C#, because each branch is its own scope.

The subtle point is evaluation order. Inlining must not change which values are read or how many random numbers are drawn. In the wall branches the old code computed the new z from the reference transform before copying _wallTransforms[i].position. Now the copy comes first and the reference is read afterward. Nothing is written in between, so the result is the same, including at i == 0 where the reference is the last element. Every site draws exactly one Random.Range(0, 360) for rotation, and that draw still happens after the position write. The six explosion draws keep their order, so the random sequence is consumed identically. The assignment of an int range to a float field stays an implicit conversion, as it was.

Nothing outside this file needs touching, since every renamed identifier is a method local. I should still search the class for any leftover "lala" or "awful" names I've missed. The obstacle names, the parenting to ObstacleParent, bScoreIsSet, the particle effect and bHasExploded are all left alone.

A test should pin down behaviour, not names. With a fixed Random seed, spawning obstacles, recycling walls through both the wrap-around branch and the normal branch, and triggering the explosion should produce the same z positions, z rotations and rigidbody forces and torques before and after the rename. In particular it should confirm that each wall ends at the previous wall's z plus fOffset.